FPDCLASSjH30 no longer builds because several of its partial files each declare their own private copy of the same integer-to-SQL-literal helper, some under the same name. I want one shared definition so the class compiles and every query formats integer codes the same way.

This file declares a Private Shared ToSqlIntegerLiteral that runs Long.Parse with NumberStyles.Integer and the invariant culture, then writes the value back. Surrounding spaces and a leading sign are accepted, leading zeros are dropped ("01" gives "1"), and bad input throws before any query is sent. Because FPDCLASSjH30 is Partial, all of its files merge into one class. Other files declare the same member (ToSqlIntegerLiteral, and under other names ToSqlInteger, ToSqlNumber, SqlIntegerLiteral, ToNumericLiteral), so identical names and signatures collide as duplicate members. Renaming each copy per file would keep a dozen identical bodies, so I am deleting this copy instead.

The callers in this file still use ToSqlIntegerLiteral. I need to check that exactly one definition with that name and the same behaviour is left somewhere in the class, or else repoint the callers. The docs note the call sits outside the Try, so its exceptions carry no method-name prefix; that should stay true. Tests should confirm the class builds, "01" gives "1", "12a" throws FormatException and Nothing throws ArgumentNullException.